The upgrade button builds the popup definition key from a bare literal 1 in two places, the info popup and the warning popup. Nobody can tell which popup kind that number means. Callers should name the intended popup kind, so the code reads clearly and stays correct if the numbering changes.

In UpgradeButton, both the info popup path and the warning popup path build a Definition whose key is the string form of the literal 1, written as 1.ToString(). They then hand it to Manager.PopupManager.ShowPopup, and the warning path passes OnWarningPopupClose as the callback. The number says nothing about which popup layout it selects. It also silently breaks if the popup numbering is ever reordered. The project already has a PopupType enum, and its Massage member probably corresponds to the message popup with value 1. I'll confirm that value before swapping it in, so behaviour stays identical.

I'll cast PopupType.Massage to int and call ToString on the result. That produces the same "1" string key the popup manager presumably looks up, so no change to Definition or ShowPopup is needed. The member name Massage is spelled oddly, but renaming it would touch other files, so I'll use it as is. A quick check should confirm both popups still open with the message layout and the OK label.